The main-screen tests prove too little. The tab-unlock test fakes a level-up by writing the level and broadcasting the level-up message by hand. The daily bonus test only opens the window. Buying energy with diamonds is not tested at all. The starting-deck test only checks the refusal when no card is picked. I want these jobs driven the way a player does them, from a new save through the host's scenes. Each test should then check the result: the level shown, gold and login bookkeeping, energy price steps, and the army count. These are the flows that break without anyone noticing.

Right now `LockedTabSaysSoAndOpenTabSwitchesPage` sets `BasePrefData<PlayerData>.Instance.Level = 3` and broadcasts `LEVEL_UP_OVER` itself, and then checks that the talent tab unlocks. That only proves the tab listens to the message. It does not prove that gaining experience ever leads there. I'd rather use the dev key that grants 5000 exp, "key U". Then I step through each `ChestRewardPanel(Clone)` that `LevelUpPanel` puts up, since each waits for a press. After that I assert level 10, an unlocked tab, and "txtLv: 10" on the page. Capping the loop at 40 presses keeps a stuck panel from hanging the run.

Checking the label turns up a real gap. `CommonFunction.ProcessingPlayerExp` calls `AddExp` and stops there. Nothing tells the UI the experience changed, so the level text probably stays stale until something else refreshes it. The smallest fix is to broadcast `UPDATE_EXP_UI` right after `AddExp`. I still need to confirm that is the message the main panel listens for. Patching the label from the test would hide the bug.

Several flows only open up once the new-player guide has run and a deck is taken to war. So I'll write one helper that does this through the card popup. It picks the card the guide finger points at, then a second one, then presses `BtnStart` and closes the last guide bubble. Every step must return an empty result, so a renamed path fails loudly. The starting-deck test then goes past its refusal. After picking, `HasPopGoToWarPanel` should be true, `PrepareCards` should hold 2, `Units` plus `UnitBag` should total 2, and the hub should show "TxtArmyCount: 2".

For the daily bonus, guide 304 runs when the army panel closes. So the test opens and closes the army and dismisses that bubble before pressing `btnDailyBonus`. It should see the Day 7 title and a "Claim" button. Claiming should leave gold at 200, `LoginNum` at 1 and `LoginDate` set. The edge case I care about most is a second claim on the same day. `btnRecv` must be gone ("no active object named btnRecv") and gold must still be 200.

The energy purchase needs diamonds, and a new player has none. The test earns them by pressing `btnDiamondAd` four times on the shop page, which should give 160. Then it opens `goEnergy` and buys twice. The test should fix the rising price: "txtDiamondCast" reads 50, then 100, then 200 after two buys. It should also fix the totals: 10 diamonds left, energy at 300, `BuyEnergyCount` at 2. Checking the price before each buy, not only at the end, catches a counter that moves at the wrong moment.

One small change in the army test. It now checks that `BottomExtPanel3(Clone)` exists with `GameObject.Find` instead of searching the "show" text. The question is whether the panel opened, not how the dump prints it. Because these tests now depend on saved state, the saved-data singletons must not carry one test's save into the next. The dev-tools tests already clear them on start, and I'll have them clear again on dispose so nothing is left behind.